The "Ostali dobici" form and its sibling heat-gain and transmission-loss forms still ask for a property-grid category to be expanded through the unqualified `Events` that comes with the `SharedBasics` import. We want that request to go through `BasicLibrary`'s event hub, the one other forms already use. Until then the forms are tied to a shared assembly that is being retired.

In frmOstaliDobici, three places call the unqualified `Events.OnPropertyGrid_ExpandCategoryRequested("05. Ostali dobici", null)`: after `Properties` is set to `SelectedToplinskiDobitak`, in the visibility-changed path just after `SharedEvents.OnToplinskiDobiciFormsVisibleChanged`, and in `frmOstaliDobici_FormSelected`. The short name probably resolves through the `using SharedBasics;` directive. Other forms already call `BasicLibrary.Events.OnPropertyGrid_ExpandCategoryRequested`, so there may be two `Events` types in play. I could keep the using and rely on resolution, but that stays fragile once both namespaces offer an `Events`. So I'll drop `using SharedBasics;` and write `BasicLibrary.Events` in full at each call. The category string and the null second argument stay as they are, because the grid matches category text exactly.

The same edit has to go into the Ukupni dobici form and the transmission-loss forms (HA, HG, Osnovni podaci), where `SharedProracuni` is removed as well. The Unutarnji dobici form already used `BasicLibrary.Events` with a single argument. It now needs the explicit null, plus a third argument to `Set_BaseAndEvents`. I still need to check whether anything else in these files relied on `SharedBasics`. A test should confirm that showing or selecting each form makes the property grid expand the named category.